The measurement service and the main activity communicate through hand-typed literals. These are the start and stop action strings, the "has_service_been_started" extra/state key, and the notification id 10000 that is used both to start the foreground notification and to cancel it. Each literal is repeated in several places across both files, so a typo or a one-sided edit would silently break starting, stopping, or restoring the service. Each value should have one authoritative definition, with current behaviour unchanged.

Today MeasurementService.OnStartCommand compares intent.Action against "SimpleBT.action.START_SERVICE" and "SimpleBT.action.STOP_SERVICE". The notification's pending intent sets that same stop action plus a "has_service_been_started" extra. StartForeground and OnDestroy's Manager?.Cancel both use 10000, and a comment there already admits the two must match. On the activity side, OnSaveInstanceState and OnNewIntent read and write the same key, and the start/stop helpers set the same action strings. Nothing enforces that these copies agree. If one drifts, for example the cancel id no longer matching the StartForeground id, the failure shows up only at runtime, as a lingering notification or a service that ignores its stop action.

I'll put these in a single shared AndroidConstants class: ActionStartService, ActionStopService, ServiceStartedKey, and ServiceRunningNotificationId. Both the service and the activity-side code will reference it. I prefer one class over private constants in each type because the values cross file boundaries, and a per-class constant would just relocate the duplication. The literal values must stay exactly the same so that intents and any saved instance state keep working.

Every use site in both files has to switch over. I should also search for other occurrences, such as manifest intent filters or other classes using those strings, and update or check them. The "dataReady" messaging key is a similar candidate but falls outside this scope. A test should pin down that the constants equal the old literals, and that starting and then stopping measurement still dismisses the foreground notification.